Several tests each spell out their own wait-and-re-solve loop: sleep, run the document's scheduled solution, check a condition. The copies drift in bounds and asserts. The time line play test should wait the same way as the others, through one shared helper, and keep its 300-try bound.

In the time line test, after clicking play, I keep a local flag called reached. The loop runs at most 300 times. Each pass sleeps 20 ms, calls h.Document.RunScheduledSolution(), and checks whether time.E2 reads "True". After the loop I assert the flag. The Kinect tests had a private Until that did the same thing with 500 tries, and the Arduino test had yet another loop with 100 tries and an Assert.Equal after it. I'm moving Until into Definition as a public static with a tries parameter that defaults to 500, so every test can use it.

Here I call Definition.Until with the same predicate and 300 tries. The helper checks the condition before it sleeps and asserts done() once more at the end. A condition that is already true passes at once, and a timeout still fails the test. The normalized_time range check and the pause step after it stay as they are.